Within the RenreBex.BLL.Output namespace, the short reference BO.RAA.ReportConfig probably no longer resolves reliably to the shared report-configuration business object. This breaks or risks breaking the build of the output layer. The output config loader and its cached helper property should keep pointing unambiguously at RenreBex.BO.RAA.ReportConfig, with no change in behaviour.

Today LoadOutputConfig returns Helper.OutputConfig, and LoadOutputConfigFromDB builds a ReportConfig from the configs it loads. Both write the type as BO.RAA.ReportConfig and rely on C# walking outward from RenreBex.BLL.Output until it finds RenreBex.BO. If anything named BO becomes visible nearer in that search, the partial name binds to the wrong place and fails. That is probably happening with other work in this area, which still needs a look to confirm. The fix is to spell out RenreBex.BO.RAA.ReportConfig in the return types, the local variable and the constructor call, and to do the same for the static _OutputConfig field and the OutputConfig property in Helper, since these must agree.

I could add a using alias or a global:: prefix instead. Full qualification matches what Helper needs and is plain to read. It only changes how the type is named, so the loading logic and its null handling stay the same. A build of this namespace is the main check. A test should pin down that LoadOutputConfig still returns the same instance as Helper.OutputConfig.